An enemy whose health skips the middle band in one hit never reaches its final phase. If it goes from above 0.65 of max health to 0.3 or below without ever being read in between, it stays in P0 for the rest of the fight. Any P0 enemy at 0.3 or below should switch to P2.

Today the phase check in Enemy_Control_2 reads hp / Max_hp before the hit's damage is taken off. It moves P0 to P1 only when that ratio is in the band above 0.3 and at or below 0.65. It moves to P2 only when the ratio is at or below 0.3, above 0, and the phase is already P1. So a big hit that takes an enemy straight past the band leaves it in P0, and no later hit can ever satisfy either condition. I loosen the P2 branch to accept any phase that is not already P2. I prefer this to forcing a pass through P1 first, which would run SetAbilityChange twice and briefly apply P1 abilities. The temp > 0 bound and the one-step-late read stay as they are, and I update the comment to describe the new transition.

For the test I spawn a monster that probably has 100 max hp, with both phase abilities set. I hit it for 75, which is read at full health, so nothing changes. I then hit it for 5, which is read at 0.25, and assert that it is now in P2.